When a pooled ROVehicleGetOff wrapper is reused for a new native pointer, calls to inherited ROEvent members can still reach the old native object. Reused wrappers need to point at the new object through their whole class chain, and the same goes for the other pooled wrapper types.

Today GetFromPool dequeues a cached ROVehicleGetOff and overwrites only its own swigCPtr and swigCMemOwn. The doc comment says so outright: base fields are not refreshed. In SWIG's layout each class in the hierarchy keeps its own copy of the pointer. The base ROEvent copy was set from the upcast pointer when the object was first built, so after reuse, anything that goes through the base reads or writes the old native object. That can be a freed object. The fix is to refresh the base handle at the same moment, using ROVehicleGetOff_SWIGUpcast on the new handle. That gives the correct base-subobject address, which would not be true if I simply copied swigCPtr.

Pooling is the point of this code, so I'm keeping it rather than allocating a fresh wrapper every time. SetBaseHandle probably has to exist on ROEvent and on the other bases that get the same fix: RONetEvent, RONetEventBroadcast, AINodeBase, AINodeAction and StateData. I still need to check how it cascades up deeper chains. A test should reuse a pooled instance with a different pointer and confirm that a base-class call hits the new object.